Adding a CallLogger to Loggers.xml should trace the calendars a sync really works with, not just a calendar wrapped by hand. Right now the only coverage wraps a CalendarGoogle directly and calls TestConnectivity, so nothing shows that tracing survives a real sync. When the sync's calendars and the items it creates go through the logging proxy, a sync should still finish normally with the same result. The log should also record the calendar calls the sync makes, such as GetEntries and what it returns. This matters because tracing is meant for diagnosing real syncs.

The current test loads a Loggers.xml with one CallLogger at Trace level. It wraps a fresh CalendarGoogle itself with loggers.Wrap, calls TestConnectivity with a bad account, and checks the Call and Return lines. That never touches Sync. Sync keeps a private static Loggers field called log and wraps its calendars with it. The calendar base does the same in AddFromItem, which casts log.Wrap(CreateItem()) to CalendarItem. The wrapped object is a transparent proxy backed by InterceptionProxy, a RealProxy. Under Mono, asking such a proxy whether it is a given type probably goes through IRemotingTypeInfo. InterceptionProxy does not implement it today, so the cast to CalendarItem is likely to fail once a logger is active.

I make InterceptionProxy implement IRemotingTypeInfo. CanCastTo answers by checking whether the wrapped instance is of the asked type, and TypeName reports the instance's assembly-qualified name with an empty setter. That way the proxy casts exactly as the object it wraps. The other path the code suggests is to stop wrapping created items, or to unwrap before casting, but that would drop tracing from the very objects a sync handles. In AddFromItem I switch to an 'as' cast, which is the form the Mono note on CanCastTo is about. The catch is that 'as' gives null rather than throwing if the type check is wrong, so CanCastTo has to be correct. Other places that cast wrapped objects probably deserve a look too.

The test should go through Sync itself. I take the configured CallLogger from LogManager and add it by reflection to Sync's static log. I seed a fake Google store with one entry for alice and an empty bob account, then run a left-to-right sync. The test asserts "(Succeeded) 1 items added, 1 items updated" plus the GetEntries Call and Return lines. Because that static log is shared, cleanup in the finally block must remove the logger from its List and dispose only that logger before reloading none.xml, so later tests do not inherit it.